The high roller invitation popup breaks when its layout has no spotlights. A scene that defines the popup with its background, base, banner, title and Enter button, but no spotlight art, can't open it cleanly. The spotlights are treated as mandatory when the popup is set up and again when it scales in and out. The popup should open, animate the art it does have, and dismiss without travelling when tapped outside Enter, whether or not spotlights are present. That lets simpler layouts reuse the same popup.

Three places use `_Spotlights` as if it always exists. During setup the popup calls `SetWorldScaleOrigin(this._CenterScreen)` on it. In the show animation it tweens the spotlights' ScaleX/ScaleY to 1 with `Ease.BackOut`. In the hide animation it tweens them to 0 with `Ease.BackIn`. When the layout has no spotlights, the field is probably left null, so the first of these calls dereferences null before the popup is ever usable. The lines just above the origin call already touch `_Spotlights.ScaleX`/`ScaleY` inside a block whose condition I need to read. If that guard doesn't cover the null case, it needs the same treatment.

I'll make the spotlights optional at each use. The origin call gets a null-conditional. Each tween goes inside an explicit null check, because `Tween(...).Ease(...)` is a chain and should not run at all with a null target. I don't want to invent a placeholder sprite or demand the art in the layout. The spotlights are purely decorative, and nothing else in these paths depends on them. The `_AllSprites` collection tween and the `_EnterButton` tween, whose `OnComplete` clears `_Animating`, stay as they are. That matters because animation completion hangs off the button tween, not the spotlights, so `_Animating` still resets when spotlights are absent.

The test should build the popup from a scene with no spotlight sprite, using the real asset packs and a listener on `IHighRollerPopupListener`. It should open the popup, let the scale-in finish, and tap outside the Enter button. Then it should assert that the listener reports a dismissal with travel not confirmed.